The recording library does not build. Some recording classes in EDM.Recording lack overrides for members their base type declares: Write for a path, a stream and a source recording, Import and CanExport. The project, including the new UFF tests, needs to compile again.

This class derives from a recording base that declares Write in three overloads (a string path, a Stream, a source IRecording), plus Import(IRecording) and CanExport(RecordingType). The class does not override any of them, so the compiler rejects it, and so does a sibling recording class. This class does not write, import or export today, and nothing in it says what those operations would mean for its format. So I will override each one to throw NotImplementedException rather than return false. A false result would look like a normal failure and hide that the work was never done. That means adding the System using for the exception type.

The sibling class needs the same five overrides. It also needs the frame-access overloads and Export. Whoever calls these members will now get an exception, and those call sites probably need a look. No test covers these stubs. What matters is that the project builds and that the new UFF open-and-read test passes.